Test setups that need a product with one version each build it by hand. They create a product type, a product and a version through the service factory, and this is copied across test helpers. I want that seeding to go through the shared recording helper so tests stay consistent and short.

Today ConfiguredItemPanel.Render fetches IServiceFactory from the site. It creates a "Server" product type, a "Callisto" product and a "1.0" version named "First", then passes product.ProductID and version.ProductVersionID into the rendered TIndex component. ProductVersionDependencyAndEnterprisePartTests.AddVersion does almost the same thing with its own model aliases, and only the version name differs. Reports.Record.Version(site, "Callisto", "1.0") already returns a (ProductID, ProductVersionID) tuple, so I can deconstruct it and feed both IDs to the component attributes unchanged.

One risk is that the version name was "First" here and "Callisto 1.0" in the other helper. I need to check that no assertion in these panel tests depends on that display name, or on the product type being "Server". AddVersion can become a one-line delegation, and the ProductModel alias is no longer needed. Existing panel tests should still render with valid IDs and pass, which confirms the helper seeds the same data.